Records sent for upload carry edit marks, such as added, changed or deleted. After a save, a fresh download of an account or a payment-due bill should report no edit mark on the account, its records, its history details or its bills. The round-trip tests should also confirm this, so that a stale mark leaking back into downloaded data gets caught.

The round-trip tests upload an account, then read it back with Downloaded. They already check that DeleteRecordIDs is empty after the save, that AllRecordList has two entries, and the deposit and withdrawal amounts. For bills they check that BillsDeletion is empty and that the single upcoming bill's Payee is "Water". None of them says anything about EditOption on what comes back. So if the download path kept or echoed the marks the records were uploaded with, these tests would still pass, and a later save could resend unchanged data. I don't know yet whether the current code actually leaks the marks. That needs a look at the download mapping.

My plan is to extend the existing tests rather than write new ones. After the account download, I'll assert EditOption.None on the account itself and on every entry in AllRecordList and HistoryDetailList. For the bill test, I'll pull the single bill into a local so I can check both Payee and EditOption. Other files change alongside, including a GetTemplateInput that now sends UserID, but this test file doesn't touch them.